Two field tests overlap. One wins the Witch's mansion and checks that she stays beaten and that the next-stage button is off in later battles. The other checks that beating a stage boss clears the stage and leads through the camp to the next stage. That second test builds a custom stage with a test boss and depends on a scripted card sequence that only works in one seeded run ("the boss dodges the first card"). When enemy timing changes, it breaks for reasons unrelated to what it checks. Both behaviours should be covered by one test that plays the real first stage.

There are two tests today. `TheWonBossStaysBeatenAndTheNextStageButtonIsOffInBattles` plays Stage1_1 with one enemy. It uses `FieldObject_F1_Mansion` to start the Witch's queue, wins with `play.Win()`, and checks that `ReturnArk/Button` appears. It then checks that E by the mansion starts no second battle, and that the button is gone once the party walks into a monster battle. `TheBossWonClearsTheStageAndTheWayOnLeadsThroughTheCampToTheNextStage` sets `EnemyNum` to 0 and replaces the stage's bosses with `TestQueue_WeakBoss`. It walks to the Boss tile and kills the boss with hand-typed `key 1` / `key E` steps timed to one seeded outcome. After that it checks `ClearMap`, the button text `UI/Field/MoveNextStage`, the move to `Stage_Stage_Camp`, and the camp exit.

The fragile part is the scripted fight. It depends on the boss dodging the first card and falling to the second, and on fixed waits of 4 and 6 seconds. Enemy cast timing is changing elsewhere: the slime's first cast turn and the waits in the battle tests move. A scripted win like this one breaks whenever the battle flow shifts, and then it no longer tests what it claims to. It also swaps out the stage's data, so it isn't exercising the real stage's boss.

The Witch's mansion already is the stage's boss on Stage1_1. Winning it should set `ClearMap` just as the test boss did. I can fold the second test into the first. Once the mansion starts the Witch's battle, `show ReturnArk` should be empty. After `play.Win()`, `StageSystem.instance.ClearMap` should be true and the button should carry the `MoveNextStage` text. The existing checks follow: no second battle from the mansion, and no button during the monster battle. After those I win the monster battle with `play.Win()`, collect with GetAll, and click the button. From there the old ending carries on unchanged: `StageNum` becomes 1, the stage is the camp, and the party steers to the `Exit`. I keep the merged test under the clear-and-camp name and drop the custom stage setup and the seeded keystrokes. Patching waits in the old scripted fight would keep the fragility.

One edge case matters here. The button must come back after the later monster battle, because the clear is kept on the stage, not on the battle. The test should click the button only after that battle's rewards are collected, which also proves the button's return. The absence check during the Witch's battle matters too. Without it, a button that is always present would pass.

So the test pins down five things: no button before the boss, the clear flag and the button's text right after the Witch falls, the mansion used up, the button hidden during the later monster battle, and the route through the camp to the next stage. Other tests that relied on seeded fights with `TestQueue_WeakBoss` probably need the same look. That includes the game-clear statistics, which are better checked in a full run's final boss than in a staged fight.